The trigger handlers in JetStream and the related zone scripts store the entering controller in a local named `cTP`, and several other scripts use names like `ui`. These cryptic names make the code hard to read. Rename them to descriptive names without changing any behaviour.

In JetStream, `OnTriggerEnter` and `OnTriggerExit` each fetch a RaycastCharacterController into a local called `cTP`. On enter, if it is non-null, it becomes `controllerToPush` and forced floating is switched on. On exit, floating is cleared only when `cTP == controllerToPush`. The name `cTP` is unclear, and the same pattern repeats in SlowDown, so reading the trigger logic means decoding it every time. I'll rename the local to `controller`. I won't reuse `controllerToPush` itself, because the exit check compares the incoming collider's controller against that field, and merging the two would hide that comparison.

This is a pure rename. The null checks, the equality comparison, and the float multiplier handling stay exactly as they are. The same cleanup goes into SlowDown (`character`), GenericRocket (`spriteAnimation`), and the mission trigger's handler name. Existing trigger behaviour should be covered as before: entering starts floating, and only the pushed character's exit resets `forceFloating` and `floatForceMultiplier`.